The server-side monitor controllers cannot be built as a standalone desktop monitor, because they pull in namespaces that belong only to the web host. The controller code should compile with just the shared monitoring components and the cache libraries. That way one window can show a cache's graphs without the web project.

This controller file sits in the Alachisoft.NCMonitor.Web.Controller.Server namespace. It imports Alachisoft.NCMonitor.Web.Properties, Alachisoft.NCMonitor.Web.Util and Alachisoft.NCMonitor.Components.DOM.Events. Once the web host's projects are gone, those directives won't resolve. My guess is the file uses nothing from them directly, so the fix is to delete the three directives and keep the ones it needs: NCache.Common.Monitoring, the Components.Controller and DOM namespaces, Model.Management and Model.SystemEvents. I'm not reaching for stubbing the Web.Properties or Web.Util namespaces. That would keep the dependency alive under another name.

Sibling controllers have the same problem and need the same trimming. Some of them also import UserToken, Util.Controller, Web.Net, Web.Stats or DataAggregators. Anything they actually use has to move into the Components library, for example shared constants or error logging. A file can't just lose a directive if it still references a Web.Util type, so each one needs a build check. The test is that the standalone monitor compiles and the server controllers still get built for the running nodes.